On the front-desk follow-up screen, any user can close a tab, and closing a tab that holds a saved follow-up deletes that record. Other screens block this without delete rights. Closing any tab here should require the delete/void permission for follow-up management, so unauthorized users cannot remove saved follow-ups.

Right now `tabControl_TabItemClosing` has no permission check. Its doc comment says so outright: any user can delete a saved follow-up just by closing its tab. When the tab holds a `FollowPatientEx`, the handler goes on to fetch the follow-up record, and that is probably where the delete happens. The other screens guard their tab closing with a permission check. This one was left out, which is inconsistent and lets people without rights delete data.

I'm putting the check at the very top of the handler, before the content-type branch, and it calls `ViewModelBase.IsCanAccessThisModule` with 前台咨询 / 回访管理 / 删除/作废. If that fails, I set `e.Cancel` and return. This follows the other screens, so even unsaved tabs can't be closed without the right. That is stricter than checking only the saved case, but it keeps behaviour the same across screens. The class needs a using for `AlneDor.MvvmFrame.Auxiliary`, and the doc comment should be updated. A test should check two things: without the permission, closing a tab is cancelled, saved or not, and nothing is deleted; with the permission, the existing flow runs unchanged.